Each of the four test classes (resources, world, enemies, bosses) defines its own private helper for building a scripted trigger object with an animator, a sound source and the script under test. The helpers have drifted apart. Some attach a 2D rigid body and some do not, one takes an existing object, one can change the tag, and the boss tests switch the wolf template off by hand. Every test should build these objects the same way, so a fix to the setup reaches all of them and no test passes only because its own copy leaves out a part.

Right now there are four helpers that do nearly the same thing. ResourceTests has Spot<T>, which makes a trigger with Obj(name, "Untagged", true) and adds Animator, AudioSource and T, but no Rigidbody2D. WorldTests has With<T>, which is the same except that it takes a tag. EnemyTests has Enemy<T>, which takes an object the caller built, either Obj or Prefab, and also adds Rigidbody2D. BossTests has Body<T>, which does add Rigidbody2D and has a trigger flag. Every call site I can find leaves that flag at its default. The copies differ because each was written on its own, not because the tests need different objects.

I want one protected static helper on the shared Scene base, since every test class already derives from it. It takes the name, an optional tag that defaults to "Untagged", and a prefab flag. With the flag set it builds through Prefab, otherwise through Obj, always as a trigger. It always adds Rigidbody2D, Animator, AudioSource and T. The flag matters for the enemy tests, where the zombie, slime and brain templates are built with Prefab. It also lets the boss wolf test stop calling SetActive(false) by hand, because the comment I'm writing says a prefab is left inactive. That depends on Prefab really leaving the object inactive, so I need to confirm it before I drop that call. I also considered keeping Enemy's style, where the caller passes in a ready object. That still leaves every caller choosing between Obj and Prefab, and the trigger flag, on its own. A name-based helper is shorter at every call site and keeps those choices in one place. I'm leaving out Body's trigger parameter because nothing passes false.

The main change in behaviour is that the resource and world objects now get a Rigidbody2D they didn't have before. That covers Cierra, Sitio, Barrera1_1, Granja, Reloj, Criadero, the doors and barriers, Fin and PMadera. If the engine runs gravity or any movement on a Rigidbody2D, these objects could drift or fall during Engine.Step or Run. Scripts that look up a body with GetComponent could also start down a different branch. I need to check how the engine handles a default body, and whether scripts like Ccierra, GranjaS or Puertzxd react to having one, before I trust the suites. The enemy tests also change a little. Boton and the other Obj-built enemies were already triggers and stay that way. PuertaZ used to be built with a plain Obj("PuertaZ") and now becomes an "Untagged" trigger, which probably doesn't matter for a spawner, but I should check.

Beyond adding the helper to Scene and deleting the four local copies, every call site has to switch over. Spot, With and Body calls map straight across. Enemy calls need the name and tag passed as arguments, and prefab: true wherever they used Prefab. The wolf in the boss tests becomes a prefab-built object.

No new test is needed, because the existing ones exercise the helper. They should all pass unchanged. The wolf test still has to show that no "Lobo(Clone)" exists after 199.9 seconds, which confirms no wolf is spawned before then. The resource tests still have to show that Ccierra keeps its 600 life when hit before it is built. If that life value, or any of the wood counts, changes after the switch, the extra rigid body is the likely cause.